When a scan is reloaded in ColmapLoader, its timeline entries are cleared by a second, hand-written cleanup loop. That loop duplicates the logic already used elsewhere to remove images from the timeline, and the two copies can drift apart. Reloading a scan should go through the single shared removal path, so the timeline UI and indices stay consistent.

Right now the reload code loops backward over globalTimeline. For each entry whose parentScan is this scan, it destroys the uiElement's texture and GameObject and removes the entry. It then runs a second pass that resets scriptRef.index on whatever entries remain. RemoveImagesFromUI probably does the same UI teardown and re-indexing already. The inline copy is duplication, and any extra bookkeeping that method performs, such as selection or layout updates, is skipped here. That needs a look.

I'll gather the matching entries with a Where(...).ToList() snapshot and pass them to RemoveImagesFromUI. The snapshot matters because that method mutates globalTimeline, so I can't hand it a lazy query. I need to confirm RemoveImagesFromUI accepts a list, destroys the textures, and re-indexes the remaining entries, and that System.Linq is imported. A test should reload one scan while others are present. It should check that no entries of the reloaded scan remain, that the remaining indices run from 0 contiguously, and that no UI objects are left orphaned.